The forge matter window (souls, parts, crystals, materials) and the screens around it don't agree on what number stands for each kind of matter. The controller tags its lists with one numbering. The matter view, the matter details window and the compose window compare against others. Tabs can highlight wrongly, lists can refresh the wrong panel, and a matter can show the wrong type label. The help button also opens a pack buff-list help page instead of the forge bag page. Every forge screen should share one numbering, matching the compose window's tabs, and help should open the forge bag page.

Right now the controller sets m_soul_parts_mat_type and m_crystal_material_mat_type from MatterModel.MatType: MT_SOUL_SCULPTURE for the soul tab, MT_BUFF for parts, MT_MATERIAL for materials and MT_MATERIAL_CRYSTAL for crystals. It passes those numbers to the view, and also to MatterModel.GetMatterList and GetMatterById. The view checks "matter_type" against Matter_Type.SOUL and PARTS, and switches on Matter_Type.CRYSTAL and MATERIAL to decide which tab button to set. ForgeMatterDetailsView labels a matter by comparing m_matter_type against the same Matter_Type set. ForgeComposeCtl uses a third set, Enum_MatterType with EMT_EQUIPMENT, EMT_SOUL, EMT_PART and EMT_CRYSTAL.

That makes three sets of names for the same four kinds. Nothing ties them to one another, so any drift means the controller hands the view a number the view doesn't recognise. A Matter's own m_matter_type is the field the details view and ForgeComposeCtl read, and it may also be numbered differently from what the controller uses to look it up. I'm not going to work out by hand which pairs happen to coincide today. The fix is to have a single definition.

So I'm putting the four kinds in one small class of int constants, MatterType: Matter = 0, Soul = 1, Parts = 2, Crystal = 3, in the order ForgeCompose's tabs show them. I'm making them plain const ints rather than an enum. The view's switch on an int field and comparisons like matter_type == MatterType.Soul then need no casts. The existing (int) casts in the controllers become harmless no-ops. In this controller every MatType use maps one-to-one: MT_SOUL_SCULPTURE becomes Soul, MT_BUFF becomes Parts, MT_MATERIAL becomes Matter and MT_MATERIAL_CRYSTAL becomes Crystal. That covers the field initialiser, the soul, parts, crystal and material page actions, the material tab button, and the three GetMatterById lookups. I could have picked one of the existing enums as the shared one instead. But MatterModel.MatType carries pack-specific names like MT_BUFF, and Enum_MatterType calls materials "equipment". A neutral name for all four kinds reads better everywhere.

The help button is a separate but similar mismatch. It sends HelpInfoModel.HelpSrcType.HST_PACK_BUFF_LIST as src_type. This window is the forge bag, so it should send HELP_INFO_SRC_TYPE.FORGE_BAG, and I'll switch the value to that.

The risky part is MatterModel. GetMatterList, GetMatterById, GetSoulMatterListByPos and GetCrystalListByType probably key their storage on the matter type. The numbers stored on each Matter when data arrives from the server must also follow the new numbering. Otherwise the lookups come back empty and the tabs look blank. I still need to check the model and whatever fills m_matter_type, and move them onto MatterType too. Once nothing else references Matter_Type, Enum_MatterType or MatterModel.MatType, they can be deleted. I'll search the whole project for each first, because other windows may still use them.

For tests, the forge suite should open the matter window and switch between the soul, parts, crystal and material tabs. Each should show the right list and the right tab highlighted. Selecting a crystal and a material should show the expected type label in the details window. The help button should broadcast the forge bag help source. A compose-window check should also confirm that a matter selected in one window keeps its kind in the other.